The ConTitan setup code that looks up the BodyAE child is hard to read. It wraps its chain of child lookups in piles of redundant parentheses, `.transform` hops and a needless cast. It should be cleaned up to read plainly, with the same result: the BodyAE object is found and then disabled. This matches the cleanup in the related titan scripts.

In ConTitan's initialisation, the code reaches BodyAE by walking Armature, then Root, then Body_upr1, then BodyAE. It then sets that object's `active` to false. The current expression nests about seven layers of parentheses. It calls `.transform` on each result even though `FindChild` already returns a Transform, and it finishes with an `as Transform` cast that has no effect. Nothing about behaviour is wrong. The expression is just noisy, the same kind of clutter being removed in ConTitanWeek.

My plan is to chain `FindChild` directly on each Transform and take `.gameObject` at the end. The lookup path and the null behaviour stay the same. If any child is missing, the chain still throws at the next call, as it does now. The `as` cast never guarded against that anyway, because `.gameObject` would have failed on a null all the same. A simple check is that bodyAE ends up as the BodyAE object and is inactive after setup.